The daily challenge code (the calendar menu and its "days not done" badge) expects the level manager to supply a shared id, today's challenge date and a stored start date for the daily cycle. The level manager has none of these, so the feature cannot be wired in. Daily challenges need to build, open their scene and count the current month's days correctly.

Right now LevelManager holds only the ordered level data assets and the current-level logic. The daily menu saves the chosen day under LevelManager.DailyChallengeId and loads a scene of that same name. The badge counts the days of the current month, up to today, that lack a completion flag. It starts from LevelManager.DailyChallengeDate() and strips the time with GetDate(). Neither member exists, and code that holds no reference to the manager has no way to reach one. I am adding static members for the id and the date, with the date simply being DateTime.Now. I am also adding a static instance that is set through an explicit Init() called by the A/B handler at launch. I prefer that to a lookup in Awake because the handler already controls the start-up order.

The cycle start date is written to PlayerPrefs the first time it is asked for, as "yyyy-MM-dd". It is parsed back with ParseExact in the invariant culture. After that first call it never moves. Other places, such as the A/B handler and the daily scene, probably still need a look to make sure they call these members. A test should check three things: the start date stays the same across calls once it is stored, the date has the current day, and the badge count matches the month's unfinished days.